Several print-configuration queries in the Bralemex service give wrong results or fail. When print templates are read, each template seems to pick up the generic elements of every template in the document, not only its own. Checking whether a print output format is set, and listing print scales, build XPath expressions that do not parse, so these calls fail instead of answering. Formatting print scales for an element that has no scales attribute throws instead of returning an empty string. Each template's data should be its own, and these lookups should work on ordinary documents.

In the template-reading loop, `printTemplate` is added to `printTemplates` for each template element `x`. Its generic elements are then collected with `model.XMLDocument.EvaluateXPath("//" + ELEMENT_SEARCH_PRINT_GENERIC_ELEMENT)`. That query runs from the document root, so every template gets every generic element in the file. The fix is to query from `x` with a relative `.//` path. A plain `//` on `x` would still search the whole document, so the leading dot matters. I am keeping the descendant axis, not `./`, because I am not sure the generic elements are always direct children.

`IsPrintOutputFormatSet` and `GetPrintScales(IXmlModel, bool)` build their paths by joining strings. Both put a `/` before the attribute name and end with a `]`, so there is no opening bracket or `@`. The result is either `.../format/printoutput='pdf']` or `.../template/printscales]`, and neither is a valid expression. What each method means is clear. The first should find the output-format element whose `ATTRIBUTE_PRINTOUTPUT` equals the format. The second should find templates that have an `ATTRIBUTE_PRINTSCALES` attribute. So the right fix is a `[@` predicate in both. The format value is still put inside single quotes, so a format that contains an apostrophe would still break the expression. That is a separate matter, and I am leaving it alone here.

`GetPrintScales(IXmlElement)` chains null-conditionals through `GetAttribute`, `Split` and `Select`. If the attribute is missing, the whole chain becomes null, and `string.Join` throws on a null sequence. Falling back to `Enumerable.Empty<string>()` makes it return an empty string, which matches the existing null-element branch. Tests should check four things. Two templates, each with different generic elements, should each get only their own. `IsPrintOutputFormatSet` should return true for a format that exists and false for one that does not, for both the Esri and non-Esri paths. `GetPrintScales` on a model should list only templates that have scales, with values split on `|` and trimmed. An element without the attribute should give an empty string.